The racer intro controller is cluttered with explicit float casts that add nothing. Multiplying an integer by a float value already yields a float, so casts on the loop index, the racer count and each racer's stat before it is scaled by 0.01f only make these lines harder to read. The swap helper also uses a vague name for its temporary value. I'd like this code tidied so the intent reads plainly, with exactly the same behaviour. The intro schedule, the stat bar fill levels and the swap results must not change.

Right now the intro start loop schedules LoadNewRacer for each index with a delay of (float)i times introInterval. It then schedules StartRace at (float)RaceData.racers.Count times introInterval. LoadNewRacer computes each of the six factors (burst, starter, competitor, leader, closer, endurance) by casting the racer's stat to float and multiplying by 0.01f. In every case, the other operand is already a float: 0.01f, and probably introInterval as well. C# promotes the integer operand on its own, so the casts are noise. Swap uses a temporary called num, which says nothing about its role.

The cleanup is to drop those casts and rename num to temp. I'm not changing how the delays or factors are computed, for example by caching the current racer in a local. That would be a reasonable refactor, but it goes past what this tidy-up is meant to do and would make the change harder to review as behaviour-neutral.

The edge case to check is operand types. If introInterval were an int rather than a float, removing the cast would turn the delay into integer multiplication. The values are whole-number products either way, and Invoke takes a float, so the delays would still match. I still want to confirm its declared type. The stat fields need the same check. Because 0.01f is a float literal, integer stats are promoted before the multiply, so the fill fractions stay the same, and a stat of 45 still gives 0.45. The sound controller's volume assignment gets the same treatment: the int result of the conditional converts implicitly to the float volume, giving 0 or 1 as before.

Since nothing observable should change, a test should pin down the schedule and the factors. For a known racer list, LoadNewRacer should be scheduled at i times introInterval and StartRace at count times introInterval. Each factor should equal its stat times 0.01f. Swap should still exchange the two array entries, including when both ids are the same.